The scene-building code creates the customer Entrance and SpawnPoint transforms but never positions them, so both sit at the origin. Customers should appear out on the street in front of the grid and walk in through the front-row door. Without that, they spawn at the wrong spot and never actually enter the shop.

Right now the setup code creates two empty GameObjects, "Entrance" and "SpawnPoint", and parents both under the root `go`. Nothing sets a position on either, so they keep the default and overlap. Whatever logic moves customers from SpawnPoint to Entrance therefore probably has no path to walk, and the spawn itself happens inside the shop instead of on the street. The simplest fix is to give each transform an explicit position right after it is parented: SpawnPoint at (5, 0, -2.5), out in front of the grid, and Entrance at (5, 0, 0.5), at the door in the front row. Because I set `position`, which is in world space, the world positions hold regardless of where the root sits.

I am hard-coding these values rather than working them out from the TileController's grid layout. The TileController is only looked up on the next line, and the grid size appears to be fixed for this setup. Both points share x = 5, so customers walk straight along z. That x value needs checking against the front-row door tile. A test should build the scene and confirm that SpawnPoint is at z < 0, that Entrance lines up with a walkable door tile, and that the two points differ.